The Twitter connector's string helper calls go through short, meaningless names such as Ry, PL and KL. A reader of the test-connection logic, the request setup or the timeline handlers cannot tell what they do without opening the helper. Each call should read as what it does: checking for empty, parsing a boolean, getting an exception message. Behaviour must stay exactly as it is, including the auth checks and the error text.

The test-connection method reads the useapponlyauthentication property. If StringHelper.Ry says it is non-empty, it parses the value with StringHelper.PL, defaulting to false. It then branches. With a token and a secret and no app-only auth, it reads the home timeline, and any failure is rewrapped with StringHelper.KL(ex) in "Could not authenticate to Twitter: {0}". With app-only auth and a token, it runs a search for "example". The logic is sound. The only problem is that Ry, PL and KL say nothing about what they do, and the same helpers appear in many other connector files.

I'm renaming at the helper itself, to IsNullOrEmpty, ParseBoolean and GetMessage, along with ToInt, IfEmpty and FromUtf8 for the others. I'm not wrapping them in local aliases per file. That way every call site reads the same and nobody has to keep a mapping in their head. In this method the conditions stay the same; only the names change. That includes the negations and the combinations of token, secret and useAppOnlyAuth. The unclear Request.eP and ContextWrapper.IR names are left for a separate pass.

Every caller of the old names has to move at the same time, or the build breaks. That covers the request setup, the execution-context property copying, the timeline handler and any remaining files. A project-wide search for each old name is the check. Tests should pin down the test-connection behaviour. With a token and secret, user auth goes to the home timeline. With app-only auth and only a token, it goes to search. A failure in user auth produces the same message text as before.